The survey import endpoints (translations, questionnaire, JSON, text, questionnaire Excel and look-and-feel Excel) still use the old security vocabulary. They are gated by the authenticated-user role, and their per-survey check asks for the survey run-time permission. The rest of the Web API is moving to the new role and permission names. These imports change a survey's questionnaire, so the per-survey check should ask whether the caller may modify the questionnaire, not whether they may run the survey. The endpoints should follow the same role and permission model as the other survey controllers.

Today every import action in this controller carries `AuthorizeSecurityRole(SecurityRole.authenticatedUser)`: `Translation`, `Questionnaire`, `Json`, `Text`, `ImportQuestionnaireExcel` and `ImportLookAndFeelExcel`. The private `VerifyPermissions(surveyId)` helper throws an `HttpResponseException` with 401 Unauthorized unless `DataContext.Current.Security.HasPermission(Permissions.SurveyRunTime, surveyId, CurrentIdentity.UserId)` is true. The neighbouring controllers are moving to a new security vocabulary. `authenticatedUser` becomes `Interviewer`, and `surveyParticipantOrPreview` becomes `Panelist`. Permissions such as `SurveyView` become `View`, `Questionnaire_Definition_Edit` becomes `ModifyQuestionnaire`, and `SurveyDeploySettings` becomes `DeploySurvey`. Features are renamed too: `API` becomes `APIAccess`, and `OfflineInterviewing` becomes `TorriraMobile`. This controller has to follow, or it keeps pointing at the old names.

For the role attribute the mapping is mechanical. Wherever `authenticatedUser` stood alone, `Interviewer` takes its place, which is the same substitution the token and question controllers get. The permission needs more thought. `SurveyRunTime` reads like a right to take or run the survey. The actions behind `VerifyPermissions` are probably the import paths, and they rewrite translations, questionnaire structure and look-and-feel. The closest new permission in meaning is `ModifyQuestionnaire`, which the question-definition controller also uses in place of `Questionnaire_Definition_Edit`. I could have looked for a literal successor to `SurveyRunTime`, but keeping a run-time right on edit operations would preserve a mismatch that the rename is a good moment to fix. The failure response stays a 401 Unauthorized from `VerifyPermissions`. The question controller's per-survey checks return 403, but aligning that is outside this work.

Edge cases: a caller who could previously import with only run-time access will now be turned away unless they hold `ModifyQuestionnaire` on that survey. That is intended, but it should be noted for anyone relying on it. The role check and the per-survey check remain separate layers, so an `Interviewer` without the survey permission still gets 401 from the helper. Whether every import action actually calls `VerifyPermissions` still needs a look, because the bodies of `Json`, `Text` and the Excel actions are not all in front of me.

Beyond this file, the enum definitions and any remaining references to the old role, permission and feature names elsewhere have to be updated in the same sweep so the solution builds. Tests should pin down three cases on each import endpoint. A user holding `ModifyQuestionnaire` on the survey succeeds. A user holding only the run-time right gets 401. A caller lacking the `Interviewer` role is rejected by the attribute before the helper runs.